The switch that builds the alarm message text casts every `AlarmConstMsgType` case label to `int`. This suggests the alarm types are an enum, which is probably wrong, and it adds redundant-cast noise. The case labels should read cleanly against the alarm-type values. The MOTION, REC, LOST, INPORT, OUTPORT, COVER and VCA suffixes must still be appended exactly as before.

The method appends the local time to `strAMsg` and then switches on `_iAlarmType`, adding a suffix such as "- MOTION" or "- VCA". Every case label is written as `(int)AlarmConstMsgType.X`. Since no other file is changing, I expect `AlarmConstMsgType` already holds integer constants rather than enum members. If so, the cast does nothing except mislead the reader and possibly draw redundant-cast warnings. I still need to confirm the declared type of those members and of `_iAlarmType`. If `AlarmConstMsgType` turned out to be an enum, dropping the casts would stop the switch from compiling unless the field's type also changed. I prefer bare constant labels over turning the type into an enum, because that would ripple into every caller that passes raw ints.

Behaviour must stay identical. Each constant must still match the same value, the `default` branch is untouched, and the suffix strings do not change. The constants must also remain compile-time constants, or the labels become invalid. A test should feed each alarm type and check the suffix, and should pass an unknown value to confirm it still reaches `default`.